The booking-loading code on this form calls its own helper methods by names that give no hint of what they do. The method that resets the form controls, the check that decides whether a looked-up booking can be shown, and the routines that fill each of the four booking slots all carry unreadable one-character names. Anyone tracing how a charge's linked bookings are loaded has to jump into every helper to follow the flow. These helpers should have descriptive names throughout, with every caller updated and no change in behaviour.

Right now the booking load path starts by calling Ⴈ to put the controls back into their initial state. It then loads every BookingObject into a list and finds the chosen booking. It asks Ⴓ whether that booking, which may be null, can be shown, and returns false if not. After that it branches on which of the charge's Booking1ID to Booking4ID matches the chosen booking. In each branch the chosen booking goes to its slot's helper: Ⴃ for slot 1, Ⴐ for slot 2, Ⴍ for slot 3, Ⴄ for slot 4. The other linked bookings are looked up with List.Find and passed to their helpers too, and the matching tab is selected. The logic is readable, but the helper names are not, so the slot-to-method mapping has to be worked out by hand.

The fix is a pure rename. I plan to call them setFormControlsToInitLoadState, IsBookingInDatabase, ShowBooking, UpdateBooking, DisplayBooking and PopLV1, in that order. Each name reflects the role the method plays here: the reset, the gate on the looked-up booking, and the per-slot fill. I considered adding well-named wrappers that forward to the old methods. That would leave two names for one thing and keep the unreadable ones reachable, so I am renaming the definitions and every call site instead. I am leaving the static helpers on other classes, such as ClientDetailForm.ႠႤ and BookingEditSuite.ႰႷ, alone. They belong to other types and widening the scope here would make the change harder to review.

Behaviour must not move. Find still returns null when a linked id is absent from the list, and that null still goes straight into UpdateBooking, DisplayBooking and the others, exactly as before. The new names must not suggest those methods handle null any better than they did. The same holds for the early return: IsBookingInDatabase receives the same possibly-null booking and its false result still stops the method before any field changes. Slot 4 still gets no extra control setup, and its tab is still selected directly rather than through SplitBookingTransfers.

Other parts of the form call these methods too. The partial class that resets the screen when a new load begins calls the reset helper, so it has to switch to setFormControlsToInitLoadState in the same change or the build breaks. The same pass renames the close callbacks handed to CloseServantFormCallBackDelegate in several places to CloseFormWithPassback. A method group passed to a delegate constructor only needs a matching signature, so those constructions are unaffected apart from the name. Other helpers get clearer names as well, such as NewBookingCharge becoming UpdateChargeDatesFromBookings and LoadClient becoming SelectClient. Their callers need a sweep across the whole project, not just this file.

Several comments still refer to the old names. One says Ⴓ decides whether the booking can be shown, and another says Find passes null to Ⴐ. Those comments need a look so they do not point at names that no longer exist.

For testing, the compiler catches any missed call site, so the remaining risk is an accidental change of meaning. A test should load a charge whose chosen booking sits in each of slots 1 to 4. It should confirm that the right tab index is selected, which is slot number minus one, and that the linked bookings are populated. It should also cover a charge that references a booking id missing from the list, so the null path behaves as it did. Finally it should confirm that a booking rejected by IsBookingInDatabase still makes the load return false with the form fields untouched.